The setup script that reads the machine's hardware address works, but the code is harder to read than it needs to be. It stores the shell output as a plain object and converts it back to text, and it passes values through vague temporaries such as r, line1, m1 and m2. I want the macOS and Windows branches tidied so each value has one clear, descriptive name. The extracted address must come out exactly as it does now.

Both platform branches call HSQuery.shell and put the result in an object named r, then call r.ToString() before doing any string work. Since the result can be held directly in a string, probably because shell already returns one, the object variable and the ToString call add nothing. On macOS the code splits the ifconfig output into lines and finds the one containing "ether". It removes the colons into line1, takes Substring(6) into m1, and copies m1 into result. On Windows it strips spaces, tabs and dots from the ipconfig output through m2, then copies m2 into address. I'll name the shell output `output` in both branches. On macOS I'll call the colon-stripped line withoutColons and assign the substring straight to result. On Windows I'll do the replacements on address directly, so m2 goes away.

This is a rename and simplification only. The index lookup, the Substring offsets and the IndexOf("PhysicalAddress") search stay as they are, and so does the existing handling when a label is missing. Other scripts are getting the same kind of tidy-up, such as using the '0' literal instead of Char.Parse and dropping redundant casts, so this fits with them. A test should give each branch a sample ifconfig or ipconfig text and check that result and address match what the current code produces.